When the mail server refuses one of the result's recipients, the test for the stops before sending checks only that Dialog13 ("Uitslag is verstuurd naar de afzender") appears. It never checks whether the other recipients still get the result. One bad address should not cost everyone else the mail, and the earlier cases that stop (no port, unreachable server, no sender) should send nothing. The test should prove both by showing that exactly one mail goes out, to exactly the accepted recipients.

SendingStopsWithTheMessageOfWhatIsWrong runs through a table of settings cases. Each case fills the e-mail configuration with EnterSettings, presses send through Send while declining Dialog1 and the expected dialog, and compares the dialog text. The last case lists a secretary address and then a refused address, "bestuur@keuzuid.invalid". Only the message is compared, so the test would still pass if the program dropped every recipient after a refusal, or never delivered at all.

To catch that, I put an accepted address, "leden@keuzuid.example", after the refused one in that case, so at least one good address follows the failure. Before the loop I take a snapshot of the mails that have arrived with Mails(). After the loop I ask for the new mails with Mails(Before). Assert.Single then does two jobs. It shows that the first cases delivered nothing and that the refusal case sent exactly one message, not one per recipient or a retry. On that single mail I check the recipient header, which is probably written by the test server, for "secretaris@dewittebal.example, leden@keuzuid.example" followed by a line feed. The line feed makes sure no further address, such as the refused one, is tacked onto the list, and the header shows the order is kept.

The expected Dialog13 text and the button checks stay as they are. The code that sends the mail still needs a look to confirm it goes on past a refused recipient rather than aborting. If it does not, that has to be fixed alongside this test. I also update the comment above the test to say that the others get the mail.